Today the Shared test suite only exercises the shared services against the test engine. The HRE services (system and group health, KPI logs and thresholds, efficiency, chargeback, reclamation, pricing) and the metric services (metric groups, data series, resources, and the links built for them) have no integration tests against the engine. We want tests for both that reuse the same test host and engine. They also need to run reliably on small, busy machines, where AMQP replies have been seen to time out.

At present SharedHost sets up a service collection with configuration, the AnalyticOptions hosts count and AddSharedApi with the EF stores. It exposes only the static RunAsync for running a Hangfire-style job. SharedServiceTests takes it as an IClassFixture and fills the Systems table itself by running GetSystemsJob. Health and metric tests need the HRE and metrics services resolved from the same provider, so the host must also call services.AddHre() and the metrics registration. I call MetricsServiceCollectionExtensions.AddMetrics with its full static name, probably because a plain services.AddMetrics could clash with another extension of that name.

Every test class needs the systems synchronized first, so that step moves into the host as SynchronizeAsync(scope). That stops MetricsTests and HreTests from each copying the ActivatorUtilities call. If every class kept its own IClassFixture, each would build its own provider and engine connections. So I make one "Engine" collection with an ICollectionFixture<SharedHost> and put all three classes in it. Classes in one collection share a single host and do not run in parallel with each other, and that limits the load on the engine. HreTests constructs AnalyticServicePagedResultParser directly, and the shared registrations also add IAnalyticServicePagedResultParser.

The AMQP client reads replies on pool threads, and its link and connection set-up waits block some of them. With the few threads a small machine starts with, replies can wait past their timeout while other test processes load the machine. I raise the minimum with ThreadPool.SetMinThreads(64, 64) in InitializeAsync, before anything connects. I leave the client's timeouts as they are. A comment explains the call so nobody removes it as noise. The tests should pin down health decoding and paging, NotFound for an unknown group, metric grouping by type, and the link each metric kind gets.